In SpriteEntityMarker, the local that holds the sprites loaded for a monster's animated sheet is called `loadAll`, which echoes the method name instead of saying what it holds. It should get a descriptive name so the sprite-selection code reads clearly. Behaviour must not change.

For "Monsters/" entries, the marker builds a path under "Sprites/Animated/" with the number padded to three digits. It then calls GameResources.LoadAll<Sprite> and stores the result in a local named `loadAll`. The next lines use the first element if the array is non-null and non-empty, and otherwise set SpriteRenderer.sprite to null. The name `loadAll` reads like an action rather than a collection of sprites, so the null check and the `[0]` index are harder to follow than they need to be.

I'm renaming the local to `sprites` and updating its three uses in the condition and the assignment. I considered inlining the call or moving to a helper, but either would change more than the naming problem calls for. The variable is local, so nothing outside this block is affected. The null and empty-array handling stays exactly as it is. No new test is needed; any existing test that checks the sprite for a monster marker, including the cleared-sprite case, should pass unchanged.